Some of the small math helpers in the Game namespace are hard to read. In the vector and plane routines, the locals have meaningless names such as num, num2, num5 and num10, so it is not clear what they hold. The float extension methods and the vector absolute-value helper are cluttered with needless double and float casts, and the parameter of the Abs extension is called angle even though it is any value. I want these helpers to read clearly to the next person who touches them, with names that say what the values mean and without pointless casts. Behaviour must stay exactly the same.

PerpendicularVector stores Math.Abs(i_vector.Y) in a local called num. It compares that value against the absolute X and Z components to decide whether Y is the dominant axis, and picks Vector3.Right when it is. The segment–plane helper takes i_plane.Dot of each endpoint in homogeneous form with w = 1.0f. That gives the signed distance of each point from the plane, stored in num10 and num5. num2 = num10 / (num10 - num5) is then the interpolation parameter along r = i_p2 - i_p1. I will rename these to absY, distance1, distance2 and t, and rename the reused Vector4 to point, so the formula reads as what it is. The calculation itself is untouched, including the division that is undefined when both distances are equal. That case is outside this cleanup, so I am not adding a guard here.

For Cos, Sin and Abs, the explicit (double) casts on the argument are redundant, because float widens to double implicitly. Abs can call the float overload of Math.Abs directly, which returns float, so its outer cast goes away and its parameter becomes value. Cos and Sin still need the (float) cast on the result, since Math.Cos and Math.Sin only return double. In ABS on Vector3, Math.Abs on each float component already returns float, so those casts are dropped too. Going through the float Math.Abs overload instead of the double one should give identical results, including for NaN and negative zero.

Nothing outside these method bodies needs to change, because no signatures change beyond a parameter name. A caller using a named argument such as angle: on Abs would break, so that is worth a quick search. Existing tests on intersection points and perpendicular vectors should pass unchanged. A test pinning the segment–plane point at a known midpoint crossing would guard the renamed math.